The collectable spawn-chance logic crashes at the start of a run. While the player is still in the first window of Event1CollectableConfig or CollectableConfig, the check that marks the window as done reads the entry before it, and there is none. The result is an index-out-of-range error. The first window should work like the others and be marked done once the player has run past it, with no crash.

In both the event and the regular collectable paths, the code walks the config list. It finds the first entry that is not Done, sets lastConfigId, and interpolates ChanceForCoin between ChanceBegin and ChanceEnd. It then marks the entry Done once RunnedDistance minus tempDis is greater than that entry's Length minus the previous entry's Length. When the first unfinished entry is index 0, the code reads the entry at i-1, which is index -1. C# throws on that index, so spawning breaks on the very first window of every run.

The smallest fix is to treat the previous length as 0 when i is 0, in both places, with an inline i>0 guard. That matches how the code already behaves for index 0: tempDis holds the summed lengths of finished windows and starts the first window at its own origin. I keep the existing subtraction for i>0 unchanged. The comment about summing lengths makes it look questionable, but changing it would alter later windows, and that belongs in a separate change. I still need to check that nothing else in these loops indexes i-1. A test should run through the first window of both configs and check two things: no exception is thrown, and Done flips once the distance into the window is greater than the first entry's Length.